The report tests select a tab of the main window with a small helper that is private to that test class. A new test class for menu commands and the store password also needs to switch tabs, for example to the goods-registration tab. Tab selection should be shared, so every test suite selects a tab by its caption the same way, as a user's click would.

Today ReportTests has a private `Tab(string text)` helper. It fetches the `TabControl1` field of the Kass form through `F<TabControl>` and walks `TabPages`, setting `SelectedTab` when a page's `Text` matches. Its two report tests wrap the call in `Modal.Run` because switching tabs can raise dialogs. The new command tests need the same thing, and copying the loop into a second class would let the two drift apart. So I'm moving it onto `Harness` as a static `Tab(Kass k, string text)`, next to `Click`, `Key` and `Field`, which already take the form as their first argument. The body stays the same, but it calls `Field<TabControl>(k, "TabControl1")` directly, because the instance shortcut `F` only exists in the test class.

Behaviour is unchanged. A caption that matches nothing leaves the selection alone and throws nothing. If two pages shared a caption, the last one would win. In ReportTests I delete the private method and change the two calls to `Harness.Tab(k, ...)`, still inside `Modal.Run`. The report tests cover it well: selecting "Борлуулалт" or "Статистик" must still fill the grids and totals they assert on.